Several controls no longer build against the current bindable-property helper. Their calls to BindableObjectExtensions.Create use named arguments the helper does not accept, such as mode:, handler: and bindingPropertyChanged:, while the helper itself names its parameters onPropertyChangedHandlerGetter and defaultBindingMode. The names should be one consistent set that matches Xamarin.Forms' own BindableProperty.Create, so that anyone who knows the framework can pass arguments by name without checking the helper. Every existing property declaration, including those in the title label control, should compile again and keep its current default value, binding mode and change handler.

The title label control declares its bindable properties through BindableObjectExtensions.Create<TProperty, TParent>. That helper takes a property name, a getter that returns the parent's change handler, a default value and a default binding mode. Many of the calls in this file pass the binding mode by name as mode:, and the MinFontSize declaration passes its handler as handler:. The helper has neither name. Its parameters are onPropertyChangedHandlerGetter and defaultBindingMode, so those named calls do not bind. The image viewer control has the same problem in another form: it uses bindingPropertyChanged: and mode:. Call sites have drifted away from the helper, and not every one has drifted the same way.

I could add overloads or rename parameters to fit whichever call site came first. That would lock in a vocabulary only this codebase uses. Xamarin.Forms' BindableProperty.Create already names these parameters propertyChanged and defaultBindingMode, and the helper forwards straight to it. So I rename the helper's handler parameter to propertyChanged, in both Create and CreateAttached, and update every call site to propertyChanged: and defaultBindingMode:. One set of names then reads the same in our code as in the framework. The handler lambda that forwards to the framework's propertyChanged: argument keeps working, because that name refers to the framework method's parameter. Inside the lambda, propertyChanged now refers to our getter.

In this file I also drop the using alias that pins BindableObjectExtensions to the Galralio.Extensions.Forms class, since that namespace is already imported. I still need to confirm the unqualified name resolves to our class and is not ambiguous with another type of the same name in the imported namespaces. If it is ambiguous, the alias has to stay. Calls that pass everything by position, such as HasTitle with true and BindingMode.OneTime, are unaffected. MinFontSize mixes named arguments with a trailing positional BindingMode.OneTime. That is legal only because every named argument sits in its own position, so renaming handler: to propertyChanged: must not reorder anything.

Beyond this file, every caller that names the old parameter has to move to the new names. That includes any CreateAttached caller that wrote onPropertyChangedHandlerGetter:. I'll search the solution for mode:, handler:, bindingPropertyChanged: and onPropertyChangedHandlerGetter: near Create calls. I also want a string-receiver form of Create, called on the property's name, that forwards with the same parameter names, so both entry points stay in step.

The main check is that the solution compiles. Beyond that, a test should pin down the behaviour that must not change. TitleProperty, PlaceholderProperty, IconProperty and the command properties should report OneTime as their default binding mode. MinFontSize should default to 8. Setting Title or MinFontSize should still invoke the control's own change handler with the typed old and new values.